Requests raised by the search, design and export view models (focus a text box, browse for a folder, pick an icon file, and so on) should reliably reach the pages that answer them. Today each page hooks itself up separately through its own data context, repeating the same wiring three times.

Right now SearchPage, DesignPage and ExportPage each subscribe to DataContextChanged. They cast the new and old values to VmSearchAndTheme, VmDesign or VmBase and move their private OnVmEvent handler between them. This works only if each page's DataContext is exactly its own view model. If a page inherits the window's context or gets it some other way, the cast yields nothing and the requests go unanswered without any error. It is also the same boilerplate written three times, in two styles.

I'd rather wire everything once in MainWindow, which knows VmMain and its child view models. On its DataContextChanged it can attach VmSearchAndTheme, VmDesign and VmExport to the OnVmEvent of the named Search, Design and Export elements. I should check that those names exist in the window's markup. The page handlers must become internal so the window can reach them, and the pages drop their own subscription code.

The cast to VmMain throws if the context is ever of another type, and the next line throws if it is null. Nothing is unsubscribed from an old context, so this assumes the DataContext is set once. A test should pin down that one raised VmEvent on each view model reaches its page exactly once.